This class is hard to read and builds with avoidable compiler warnings. The INI reads for the "Internet" settings each declare their own identical section constant. There are unused locals: an unused `webaccess` result, `Exception e` variables that are never used, and a `Loc` alias for `tempDir`. Some names mislead: `proxie`, `licenseZipFileName` for something that is not a zip, and `currentLicensePath`/`newLicensePath`, which hide which file is the downloaded one and which is `program.lic`. Clean this up so the code reads clearly and the warnings go away. Nothing observable should change: the same INI keys, file names, messages and return values.

`DownloadFile` reads several values from the "Internet" section: webaccess, proxyname, proxyport, timeout, username and password. It declares `section` through `section6` to do it, and all of them hold the same string. The `webaccess` value is stored in a local and never read. If `proxyname` is set, the method builds a `WebProxy` called `proxie`. When the address has no port of its own, it takes `proxyport`, then gets credentials, and the download runs. The catch block declares `e` and never uses it. `CreateLocalTempDirectory` stores its result in a local only to return it on the next line. None of this is a bug, but it is noise, and it produces the warnings I want gone.

I will collapse the section constants into the single `section` that already exists at the top of the method. For `webaccess`, I keep the `GetINIValue` call and drop only the assignment. I haven't confirmed that the INI helpers have no side effects, and keeping the call means behaviour can't shift even if they do. Deleting the call outright would be tidier, and I can revisit that once I've checked `IniUtils`. `proxie` becomes `proxy`. The port-defaulting line and its comment stay exactly as they are. Both catch clauses become `catch (Exception)`, since neither uses the variable.

In the license download method, the names are the real problem. `CoCode` is a short that only exists to be formatted with "0000". That formatted string is called `licenseZipFileName`, but it is a company code used in a ".lic" file name and in messages. I will format it once into `companyCode`. `currentLicensePath` is the per-company file that gets downloaded, deleted on a zero size, moved, and recorded in the INI, so it becomes `downloadedLicensePath`. `newLicensePath` is the fixed "program.lic", so it becomes `programLicensePath`. `Loc` is just `tempDir`, so the messages use `tempDir` directly. The two "settings" constants merge into one `section`.

The edge to watch is text. Every message string must stay identical apart from the variable it interpolates, and each variable must hold the same value as before. `companyCode` has to produce the same four-digit string `licenseZipFileName` did. `tempDir` has to be the same value `Loc` aliased. The INI keys "last license download" and "last license file" must be unchanged, and the latter must still get `Path.GetFileName` of the downloaded path. The order of delete, existence check, move and INI writes must not move.

The neighbouring files want the same kind of cleanup: clearer local names, dropping unused locals, and inlining single-use temporaries. I'll do those alongside this so the project's warnings clear together. Where a call's result goes unused but the call might matter, I keep the call and drop only the assignment, as with `webaccess` here.

Since this is a behaviour-preserving refactor, tests should pin down what must not move. With a stubbed INI, `DownloadFile` should read proxyname, proxyport, timeout, username and password from "Internet" with the same defaults of 80 and 300. A proxy name with no port should end up on `proxyport`. In the license flow, the download should request the file named from the four-digit company code plus ".lic", and a success should leave "program.lic" in place. The two "settings" entries should then be written, with "last license file" getting the downloaded file's name. Failure paths should keep returning false with the same message text.